The result object returned when loading the current employee user still declares its user, company, licence and linked-employees-per-company members with the older domain model types. The RPC clients and the code around them now work with the newer domain model types, so this result no longer matches what it is filled from or handed to. It should expose the same newer types throughout, so that the current-user data flows through the application without conversions or type mismatches.

GetCurrentEmployeeUserResult exposes User, Company, License and LinkedEmployeesByCompany typed as Gallerio.Zenrinia.DomainModel.Application.User, Companies.Company, Application.License and a Dictionary of Company to Employee[]. The employee client's GetLinkableEmployeesAsync now returns a Dictionary of Company2 to Employee2[]. The licence client's GetApplicableLicenseAsync now returns a tuple whose licence is License2, and the new user facade works on User2. This result is probably filled from those calls, so with the old types it no longer fits what it receives. I switch each member to the matching "2" type: User2, Company2, License2, and a Dictionary keyed by Company2 holding Employee2 arrays. Several other files bring the new types in with using aliases. This file already writes fully qualified names, so I keep that style and change only the type names rather than adding aliases. That leaves no doubt about which type each member uses.

The doc comment on LinkedEmployeesByCompany says lookups rely on Company's equality and match only the same instance when there is no Equals override. I still need to check whether Company2 overrides Equals, and fix the comment if the rule no longer holds. The places that read or fill this result, mainly the current-user loading and its consumers, need a look so they pass and expect the new types. A test should confirm the result fills correctly from the RPC responses. It should also pin down that looking up linked employees by a company instance returns the expected Employee2 array.